The sign-in (SeqLoginUI) panel check is split across two lobby tests that overlap. One of them only waits three frames after Close, too few to show that the panel stays closed. Merge them into one test that proves the panel opens once, does not reopen by itself, and leaves the lobby panel showing.

Right now this test sends the TSM_ROWLOGIN_AWARD depot message and waits for SeqLoginUI. It checks the lobby panel is hidden, taps Close, runs three frames, then checks the panel is gone and Lobby.P is back. A separate test, TheSignInPanelOpensOnceAndStaysClosed, does nearly the same steps but also asserts DepotMessage.isSeqLogin is false once the panel shows, and runs thirty frames after Close. Three frames barely shows the panel stays shut, because anything that reopens it on a later frame would slip past.

I'll fold the stronger checks into this test and remove the duplicate. Asserting isSeqLogin is false after the panel appears pins down that the flag is consumed, so nothing reopens the panel. Thirty frames after Close gives any reopen time to happen before the Shown asserts run. The existing check that Lobby.P is hidden while the panel is up stays.